The FTC_NB_19 calculation, the section 2012 election amount on the FTC_NB page, needs test coverage. The election amount should count only when the election flag is set to yes, and it should never exceed the tax paid. A test should pin this rule so later formula changes cannot break it silently.

The test class already checks calculated fields through an Amount helper. That helper takes a page, a script, a field name, and then pairs of inputs with their values. Nothing yet exercises FTC_NB_19. By the name and the intended behaviour, this field takes the FTC_NB_7 amount only when FTC_NB_6 is true and caps it at FTCNB_TaxPaid. I add one fact with two assertions that cover both conditions.

In the first case FTC_NB_6 is false, the amount is 500 and tax paid is 1000. The result must be 0, because the election gate applies even though the amount is well under tax paid. In the second case the flag is true, the amount is 800 and tax paid is 500. The result must be 500, which shows the cap. If the current script fails either assertion, the script probably needs a look. A case where the amount is below tax paid with the flag on could also be added later.